The S-record reader is hard to follow. Its parsing uses bare numbers for where each field starts and how long it is: the start character, the record type, the byte count, the address and the checksum. A reader has to know the S-record layout by heart to check that the code is right. The string holding the file's text is also named as if it were a stream. I want this code to describe itself, so later fixes to the format handling are easier to review. Parsing must stay exactly as it is now.

`MHXBinaryReader` reads the whole file into a string called `fileStream`, even though it is just text, and splits it into non-empty lines. It rejects any line whose character at index 0 is not 'S'. It takes the type from `Substring(1, 1)`, the address from `Substring(4, sRecord_Address_Length[type])` and the byte count from `Substring(2, 2)`, all as hex. The checksum check already uses a named `SRECORD_ADDRESS_OFFSET` plus the per-type address length, but it still hardcodes a length of 2. In `ReadSRecordBinaryToString`, calling `.ToString()` on the result of `ReadToEnd()` is redundant because that result is already a string. None of this is wrong. It just mixes named and unnamed offsets, and that makes the field layout hard to check.

I'll give each field position and length its own named constant: start-code offset, start character, type offset and length, byte-count offset and length, and checksum length. The address lookup will use `SRECORD_ADDRESS_OFFSET` in place of the literal 4. I'll rename `fileStream` to `fileContent` and drop the extra `ToString()`. I considered a larger rework, such as a dedicated record-parsing type, but that risks changing behavior. Named constants keep every substring call the same and only make its meaning visible.

The values have to match exactly: offsets 0, 1 and 2, lengths 1, 2 and 2 for type, byte count and checksum, and a start code of 'S'. The start code must be a `char`, not a string, so the comparison with `line[0]` still compiles and compares the same way. `SRECORD_ADDRESS_OFFSET` is probably 4, since the checksum position is computed from it, but I need to confirm that before I swap out the literal. I also need to check which of the new constants already exist and declare the missing ones next to the existing type constants. Alongside this I'm renaming some misleading locals in the firmware helper: `oldVersionFin`, `byteArray` used as an index, and `xmlDict` for a stream. I'm also inlining a throwaway `tmp`. Each rename has to be applied across its whole scope.

A test should parse known S1, S2 and S3 lines and check the type, address, data length and checksum validation. It should also confirm that a line not starting with 'S' still makes the reader return null. Running the same inputs before and after this change pins down that nothing moved.